Steps that report results at the same time can end up with the same or skipped index numbers, and the current result ID may not match the result just recorded. Each reported result should get its own consecutive index and a matching ID, so listeners see a consistent state.

In AddResult, the new ResultID, the `ResultCount += 1`, writing "name" and "index" into details, and building the result tuple all happen before `lock (this.Lock)` is taken. Only the update of the overall result and the notification run under the lock. `+=` is not atomic, so two steps reporting concurrently can read the same count and both store the same "index". The ResultID set by one call can also be overwritten by another call before the first call's notification goes out.

I could use Interlocked.Increment for the counter, but that would still leave ResultID and the index set apart from the locked block. So I am moving the whole preparation inside the existing lock. That way the ID, the count, the details and the notification form one unit, and the comment about listeners seeing a state that includes this step still holds. A test should call AddResult from several threads and check that the indices are unique and run consecutively from 1.